The HL7 message parsing code uses local names that say the wrong thing, which makes it harder to review and change. In the message factory, the list of segments split from a frame is called `recordType`, so every branch of the message-type switch reads as if it passed a type rather than the segments. In the CR-splitting helper, the index where the current segment starts is called `count`. Nearby code has similar problems. I want names that say what each value holds, and parsing must behave exactly as it does today.

Today `Create` calls `SplitMessageByCR` and stores the result in `recordType`. It then builds an `HL7MshSegment` from the first element and switches on `MessageCode`. Each branch passes `recordType[0]` as the header and `recordType` as the body. The OMG branch is different: it passes `recordType.Skip(1)`. The ORR and ORG codes are read as `HL7AckMessage`. The value is really a `List<byte[]>` with one entry per segment. The name suggests a type tag, and a reader checking the switch has to trace back to find out what is being handed over.

The cause is plain naming, not a logic fault. In `SplitMessageByCR` the loop runs `i` from 1 to `frame.Length - 3` inclusive. On each CR (13) it slices from `count` to `i` into the list and moves `count` to `i + 1`. The variable starts at 1, probably to skip a leading framing byte. It marks where the next segment starts; it counts nothing. `segmentStart` says that, and it makes `i - segmentStart` read plainly as a length.

I am renaming rather than restructuring. The splitter could be rewritten, for example to return slices instead of copies, or to fold the header extraction into the split. That would change behaviour and allocation, and it is outside what I want here. The loop bounds, the starting index, the `Skip(1)` on the OMG branch and the set of dispatched types all stay as they are. The comment above the loop already documents how the last two bytes and any trailing text are handled. So the rename is the only change to this method, and a reviewer can confirm that each replacement is mechanical.

Other files get the same kind of fix. In `HL7TypeValidator`, the sequence of "is required" messages is called `option`. It becomes `requiredErrors`, which matches the ordering comment (required, then length, then type rules). In `HL7OmlMessage`, the PascalCase locals `Buffer` and `PreviousSegmentType` become `buffer` and `currentSectionType`. The old name is misleading: the value holds the section being collected, not the previous segment. `Nte2` becomes `nte`. In the operation's response switch, the pattern variables `qbpZ75Message` and `dsrMessage` are never used, and `dsrMessage` names a `SamplesLoaded` value. Those become type-only patterns. Other usages of these names in files I am touching still need a check so nothing is left half-renamed.

Edge cases mostly concern the rename being complete. In C#, a leftover reference to the old name would fail to compile, so the build is the main guard. The one risk is shadowing, where a new name collides with an existing member or local in the same scope. `buffer` inside `HL7OmlMessage` is worth a look against any field of that name. `segments` in `Create` must not clash with anything at that scope.

Tests should pin down that behaviour is unchanged. For `SplitMessageByCR`, a known framed message should yield the expected number of segments with exact byte contents. That includes confirming that the first byte is skipped and that text after the last scanned CR is not added. For `Create`, a sample frame per message code should produce the expected message class, including ORR and ORG producing `HL7AckMessage`. An OML sample with notes before and after the first section should check that message-level and section-level notes land where they do today. The existing tests should pass without modification.